The skill-button code in the game scene now uses room-mode names and mode checks that `Constants.Mode` does not provide. These include the zombie-hole, arena FPS and tower-defence checks and a Defense2 skill mode. As a result the project does not build. `Constants.Mode` should answer these checks with the right behaviour for this game's rooms, so the skill setup compiles and keeps working.

`Constants.Mode` holds this game's numeric room modes, such as `DEFENSE2` at 22, and predicates like `IsUseAttackDelay`. The skill code relies on the `RoomMode` table. In that table, `MODE_INFECTION`, `MODE_DEFENSE2` and `MODE_DEFENSE2_PVP` map onto `Constants.Mode`. The other entries are values from 1000 up that no room on this server carries. The callers probably expect `Constants.Mode` to offer a zombie-hole check, an arena-FPS check, a tower-defence check and a `DF2_SKILL` mode, and none of these exist yet. I could wrap every such caller in `#if SKILLWARS` as well. That would spread guards further, though, and the checks are cheap to define honestly. So I will add the predicates in terms of the `RoomMode` constants. `DF2_SKILL` will be an alias of `DEFENSE2` rather than a new number, so the Defense2 skill path still matches real Defense2 rooms.

For real rooms the three predicates will always return false, since those modes never occur here. That is the intended result, not a bug. The remaining missing references, like the `GetDF2Skills` signature, the custom-event fields and `couplePairs`, live in other files and still need a look. A test should check the following. `IsZombieHole` is true for exactly the seven hole modes and false for `MODE_ZOMBIE_POTION_INFECTION` and the nightmare modes. `IsTowerDefenceMode` is true only for `MODE_TD_MAIN` and `MODE_TD_QUEST`. `DF2_SKILL` equals `DEFENSE2`. All three checks are false for ordinary `Constants.Mode` values.